The lookup outcome enums used by the receivable, payable and cash importers are named inconsistently: each importer has its own name for "category exists under another voucher type", and partner outcomes are named differently too. One consistent, importer-neutral set of names is wanted so the importers read and behave alike.

In the receivable importer, a failed category lookup checks for CategoryLookupOutcome.OtherCategoryType to pick between "van ilyen nevű kategória, de nem kimenő számla kategória" and "nincs ilyen nevű kategória a kimenő számlákhoz". The payable side checks a differently named member, NotIncomingVoucher, for the same idea. That is probably because each name was chosen from its own importer's point of view. I am unifying both on FoundInDifferentType, which says what happened without naming a voucher direction. On the partner side, the case that logs "nincs ilyen nevű azonosító-fajta" becomes UnknownClientNo instead of AuthoritySystemNotFound, and the cash importer's Unique becomes Found.

The messages and the control flow stay exactly as they are; only the member names change. Other files also move with this: the payable importer's TryParseDate call switches from ref to out. The enum definitions and any remaining switch statements over these outcomes still need a look so that nothing references the old names. A test should confirm that each outcome still maps to the same Hungarian message, especially the different-type case against the not-found case.